The ScheduleType enumeration carries alias members, Job, DeploySpaPackage and Deployment, that repeat existing values under other names. Callers mix the aliases with the real names, which makes schedule-type checks hard to read. Remove the aliases so each schedule type has one canonical name everywhere.

The ScheduleType enum currently defines Job as JobSchedule, and both DeploySpaPackage and Deployment as DeploymentSchedule. In this server file, the branch that replaces stored deployment server entries with GetDeploymentServersByIds compares against ScheduleType.DeploySpaPackage. It only runs when isCalledFromUpdateSchedule is false, jobSchedule and its Identity are non-null, and the type matches. Once the aliases are deleted, that comparison no longer compiles. I switch it to DeploymentSchedule. DeploySpaPackage has the same underlying value, so behaviour stays the same, including the skip on updates. I reword nothing else. The comment above it still says "DeploySpaPackage schedules", which probably deserves a small rewording.

Keeping the aliases marked obsolete is an option, but the goal is one name per value, so every caller has to move. That includes the service's ValidateScheduleSettings checks and the delete path that removes deployment schedule history, plus any use of Job, which I still need to search for. Other enums, such as PackageItemType, FormActionType and SimpleVariableType, are being normalized the same way. A test should confirm that a new, non-update DeploymentSchedule still gets its servers resolved by id, and that an update keeps the stored entries.